Computing the column-width padding for a given zero-character width currently needs an instance, even though the result depends only on the width passed in. Other code that already has a character width should be able to get the padding directly, without an instance.

GetColumnWidthPadding has two forms. The parameterless one reads this.ZeroCharacterWidth and passes it to the one taking a double. Both ConvertCharactersPaddingExcludedToPixels and the pixels-to-characters conversion read ZeroCharacterWidth themselves and then call this.GetColumnWidthPadding(zeroCharacterWidth). The double overload gets everything it needs from its argument, so tying it to an instance is probably not needed. I'm making that overload static so callers elsewhere can compute padding from a width they already have. The instance-based converters keep using their own ZeroCharacterWidth.

Once the overload is static, the `this.` qualifier on those three call sites has to go: the two converters and the parameterless wrapper. The wrapper stays an instance method because it reads ZeroCharacterWidth. Other files that call the double overload probably need a look so they call it through the type. Before I make it static, I still need to confirm the body of the double overload really touches no instance members. A test should check that the padding for a given width is the same as before, and that the pixel and character conversions return the same results.